The login scene downloads the platform's server list over plain HTTP. The server list host is moving to HTTPS, and plain HTTP requests may be refused or blocked on some platforms. The list needs to be fetched over HTTPS so players can still see servers and log in.

Right now HttpAyncDownLoad builds ServerListUrl by putting a hard-coded "http://" in front of the ServerListURL value from CSGacConfig. That config value holds only the host and folder, with no scheme. A WebClient then downloads the file named from the platform ID plus "_GacServerList.txt", and OnDLCompleted handles the result. The scheme lives only in this prefix, so the simplest fix is to make it "https://" and update the comment that describes the config entry, so whoever edits GacConfig still leaves the scheme out.

I considered letting the config carry its own scheme, which would allow per-deployment choices. But that changes what existing config files mean and risks a doubled scheme, so I keep the current format. Some things still need a look. Any other place that builds URLs from this config value probably needs the same change. The server must present a certificate the runtime's WebClient accepts. It is worth checking what OnDLCompleted does when the download fails, since a TLS error would show up there. A test should confirm that the built URL starts with "https://" and that the list downloads from the real endpoint on each target platform.